Handrails built along a path break in several ways. After a model is loaded, the handrail has no source path and computing its points throws instead of building nothing. A segment index past the end of the path's edges can also throw. Switching height, rotation or lateral offset from a variable back to a plain number has no lasting effect: the old variable wins on the next refresh. A copied handrail loses its segment index. The handrail should survive loading, tolerate out-of-range indices, respect plain values once chosen, and copy completely.

CalculateHandrailPoints begins by reading sourcePath.Geometry without checking sourcePath itself. Its doc comment promises null when geometry, contour or edges are missing, but a missing path is not covered. The Read comment says the source path is not stored and keeps its constructor default after loading, so a handrail that comes back from a file probably has a null sourcePath. The first recalculation then throws instead of returning null, which callers would treat as "build nothing". The cheapest fix is to add the null check to the outermost condition and widen the doc comment to match.

That check alone leaves a loaded handrail empty, though. The better outcome is for it to get its path back. UpdateReferences already reads the operation's references for lateral offset, height and rotation. I'll have it also read the SourcePath reference kind and take it as sourcePath when it resolves to a Path3D, and I'll update the Read comment to say so. I still need to check that the code assigning a source path also writes this reference and that ReferenceKind has a SourcePath entry. Without that, the lookup never matches and the null check is the only protection.

The segment index is only bounded from above when choosing currentEdge. The previous-edge branch, however, runs for any segmentIndex above zero and indexes Edges[segmentIndex - 1]. An index equal to the edge count is fine, because it reads the last edge as previous and leaves currentEdge null. Anything larger goes out of range. I'll add an upper bound of segmentIndex <= Edges.Length to that branch, which keeps the equal-to-count case and stops the overrun. I'll also fix the inline comment so it no longer implies every nonzero index is read.

The parameter setters have a subtler problem. SetHeightParameter, SetRotationParameter and SetLateralOffsetParameter store a reference when given a variable. When given a plain value, they only write the field. The earlier variable reference stays on the operation. The next UpdateReferences finds it and overwrites the plain value, which contradicts its own comment that a plain value set through a setter stays in use. I'll clear the reference in the plain-value branch of each setter. That is better than teaching UpdateReferences to guess which source is newer. The null probably needs a cast to ModelObject.Reference so the SetReference overload resolves; I'll confirm that against its signatures. The lateral offset setter still marks the operation changed afterwards, and the others stay as they are.

Clone copies the handrail path, its id and the source path, but not segmentIndex. A copy therefore falls back to the default index and may follow a different edge than the original. Adding segmentIndex to the copied fields is enough.

Tests should cover each of these. A handrail with a null source path returns null from point calculation without throwing. A segment index equal to the edge count yields the last edge as previous and no current edge, and a larger index yields neither. A setter given a variable and then a plain value keeps the plain value after UpdateReferences. A handrail whose SourcePath reference resolves to a path regains that path after UpdateReferences. A clone reports the same segment index as its source.